The dosing (multiple) pump plugin does not work against the current common library. Its instrument is never set up: no pumps, packets, program manager or parameter model get created. As a result it cannot list its parameters or talk to its two pumps, and its parameter lookup still uses the old ParamInfo/DeviceInfo initialisers and the old typed key. It also offers no stand-by.

The plugin should create a working instrument that does these things:
- drives two pumps, the second at the next address
- lists its parameters under "RennodexMultiplePump"
- reports pressure as the mean of both pumps
- can put both pumps into stand-by

Today the MultiplePump Instrument declares its fields but has no constructor. That means _instruments, the wrapped packets, _programManager, Params, ParamInfos, _paramInfoEngine and _flatParams are never assigned. Anything the plugin does after GetInstrument runs against nulls. AddParam is also out of step with the library. It indexes Params with a cast to Id and builds ParamInfo and DeviceInfo with object initialisers. The other instruments (Calnoren, for example) now pass a string device id and use the ParamInfo(deviceId, paramId, DeviceInfo) and DeviceInfo(id, category, description) constructors. I switch AddParam to that form and keep its get-or-create logic as it is. The info is still resolved after the parameter exists, because the engine needs the parameter itself.

The heart of the work is a constructor. It makes two Pump.Instrument objects and wraps their packets by how the data should behave. Config, the three mode packets, diagnostic configuration, calibration command and compressibility compensation are things the user sets once. Those wrappers take the packet from both pumps, so one write reaches both. State, info and diagnostic results are readings that differ per pump. Those get separate I and II wrappers over a single pump's packet, so both sets of values stay visible.

The program manager is the place where I could wrongly reuse the wrappers. The shared mode wrappers are right for the panel, but steps of a program differ per pump. If the manager held the both-pumps wrappers, every step would go to both pumps. So I hand it the six raw mode packets, three per pump, and it decides which pump gets what. I subscribe to its PropertyChanged and NeedSendPackets. I also subscribe to the state and info wrappers, so the merged values (pressure among them) follow either pump. Each pump's diagnostic text, AllParametersLoaded, StageChanged and ConnectedStateChanged events are routed into this instrument's existing handlers.

For the parameter model I cannot copy the EasySep base, which builds FlatParams over the instrument alone. Here the parameter properties live across thirteen packet wrappers, the program manager and the instrument. I therefore build one common object with CommonModelFactory("RennodexMultiplePump") over all of them and give that to FlatParams. Order matters here. Params, ParamInfos (loaded), RefParamInfos and the ParamInfoEngine must exist before FlatParams, because listing the parameters goes through AddParam, which uses the engine and Params. FlatParams therefore comes last.

I also add StandBy, which applies StandBy to every pump through ProcessAll. The instrument probably needs it for the interface it implements now; Modes comes in as a using, which is likely related, and I should confirm that. The License, Logger, Valve and Plugins usings no longer seem needed, so I drop them, but the build has to confirm that. Connect still has to open the second pump at the next address, as the constructor comment says. I should check that Connect indexes _instruments in the same order the wrappers assume, with pump I first. I should also check the handlers I subscribe (StatePropertyChanged, InfoPropertyChanged, InstrumentStageChanged and the rest) for how they tell the two pumps apart.

A test should pin down two things. First, the instrument from the plugin lists Params["RennodexMultiplePump", 1, "Pressure"]. Second, against a loopback fake device with the second pump on the next address, state frames with pressures 100 and 120 lead the merged Pressure parameter to 110 within a few seconds. That covers the wrapper wiring, the address pairing and the flat parameter model together. A check that StandBy reaches both pumps would be a useful addition.